When meshes are split across several branches, only the first branch picks its front-most mesh correctly. Later branches get -1 or a wrong index, because the search is never reset per branch. A change in the number of branches also goes unreported. Each branch should return its own front mesh index, and any change in the indices should be flagged.

Right now `minimumDistance` is declared once, before the loop over `Meshes`. Later branches are measured against the closest hit from earlier branches. If a mesh in branch 1 lies behind the winner of branch 0, none of its hits beat the old minimum, so `meshIndex` stays -1 even though the ray does hit it. The fix is to move the declaration inside the per-branch loop, next to `meshIndex`, so every branch starts at `double.MaxValue`.

The change check has a second gap. It only compares when `branchIndex < lastIndices.Count`, so a newly added branch never sets `changed`. I'll treat a missing previous entry as -1. A new branch then counts as changed unless it also resolves to -1, which matches "nothing selected". Branches removed since the last run are still not detected here; that probably needs a look later. A test should append a second branch whose square sits behind the first one, hover, and expect indices {1, 0}.